Across the ClientInterface sources, many files import namespaces they no longer use. These include PELBETRO_Specific sub-namespaces, keyboard, panel and status-display controls, and a settings alias. The stale imports clutter the headers and make it hard to see what each file really depends on. They also pin references to namespaces that may be renamed or retired. Each file should keep only the imports it actually needs, with no change in behaviour.

This file imports a long list of GraphicControls namespaces, among them Time_Line, Message, Video_Layout, Text_Overlay_Setup, Login, Search_Control, Display_Aspect_Ratio_Setup, KeyboardNumber, TitlebarControlCenterRemote, File, Setup_Control, Panels and StatusDisplay. It also declares the alias `setting` for rensatia.Properties.Settings. From reading the body, the only ones that seem to be used are Utils, Controls, Buttons, Main_Form, Video_Display, Text_Overlay, Time_Search, Globalization_Interface and PTZ, plus CPPWrapper, CPPWrapper.Structures, CSEnvironment and Resources. I'm removing the rest. I'm doing it by hand instead of wrapping them in conditional compilation or leaving them with a comment, because a using directive that nothing references carries no meaning. Keeping it only invites confusion.

The risk is a type or extension method that resolves through one of the removed namespaces, or a leftover use of the `setting` alias. Either one surfaces as a compile error, not a runtime change, so a clean build of the project is the check. I'm applying the same trim to the other ClientInterface files with similar leftovers. There is no behaviour to test. The important thing is that the solution still compiles and the client starts, and I still need to look at whether any project references can now be dropped.